The résumé parser crashes on some résumés. When a label such as the mobile or phone field, or the work-start field, appears near the very end of the extracted text, the parser still tries to read a fixed number of characters after it (8, 11 or 4). When fewer characters remain, it throws an out-of-range exception instead of returning a result. The parser should take whatever text follows the label, even if it is short or empty, and carry on. Résumés whose text is long enough must parse exactly as they do today.

In each parsing routine in this file, the code finds a label such as strFlag_A0138, strFlag_A0139, strFlag_A0113_1 or strFlag_A0211 in getTxt. It then works out where the value after it ends. If the next-label index is still the sentinel 1000000, or the computed span is larger than getTxt.Length, it gives up on bounding and takes a fixed window. That window is 8 characters for the two A0138/A0139 fields, 11 for A0113_1 and 4 for the A0211 work start. The A0211 check also falls into this branch when the span comes out negative. After that it strips full-width and ASCII colons. The same block appears three times in the file, once in each parsing variant.

The fallback assumes the text always runs at least that many characters past the label. That is wrong when the label is one of the last things in the document, for example a phone label on the final line. String.Substring then throws ArgumentOutOfRangeException because start plus length goes past getTxt.Length. So one short trailing field brings down the whole parse. The fix is to clamp the requested length to the characters that actually remain: the smaller of the fixed width and getTxt.Length minus the label index minus the label length.

I could wrap each read in a try/catch, or skip the field when the text is too short. Both would lose data the user may need, such as a phone number of seven digits sitting at the very end. A catch would also hide other real bugs. Padding getTxt would change the text every later lookup works on. Clamping keeps the current behaviour when there is enough text, because the minimum is then just the old constant. It only changes the case that crashes today. It is also a small change I can apply in the same way at every site.

For edge cases, if the label ends exactly at the end of the text, the remaining count is zero. Substring with a start equal to Length and a length of zero returns an empty string, so str_Mobile or strworkstart becomes empty rather than throwing. A negative remainder would need the label index plus the label length to be past the end. That should not happen if the index comes from a successful IndexOf, but I still need to check that each site is only reached after the label was found. The later Replace calls are fine on short or empty strings. I am not changing the else branches that read up to the next label here, so they stay as they are.

The same fixed-width pattern appears across the other parsers in the project: name reads of 20, phone and offer reads of 11, and various getMob and phone fields. I apply the same clamp there so that no résumé source still crashes this way. I also need to search for any remaining fixed-length Substring calls after a label index that I have not yet covered.

A test should feed each parser a text that ends a few characters after each label. It should assert that parsing completes and returns the shortened value with colons removed. A second case should end exactly at the label and expect an empty value. A regression case with plenty of trailing text should confirm that the full 8-, 11- or 4-character value is still returned unchanged.